When a text item has a picture border, the generated program data for the border is wrong whenever its width times scaled height is not a multiple of 8: the last partial byte is dropped. Text bitmap generation also still reads a fixed local debug image. Border data should be rounded up to whole bytes like the background's, and the generator should work without any local debug file.

Right now the border block size is computed as 4 + iWidth * iHeight / 8. The height is already doubled for 双色 and tripled for 彩色, and there is no rounding, so the trailing bits of a border are silently lost. The background size a few lines later is rounded up with an extra byte when the product is not a multiple of 8, so the border should follow the same rule. Separately, the bitmap info path still holds leftover test code. It loads D:\aaa.bmp through GetBitmapByte and sizes bInfo to make room for it, which probably throws on any machine without that file. I am removing that and sizing bInfo without the extra data.

For the test, I am giving the scrolling text in the existing program test a 3 x 3 bitmap border with IsColorBorder set to 0. In the two-plane case that is 18 bits, which must go out as 3 bytes. I am reading the text item's end offset from the program table at 10 + 2 * 44 + 10. I then assert that the 4-byte size header sits 7 bytes before that end and reads 3, 0, 6, 0, meaning width 3 and doubled height 6. Under truncation the block would be one byte shorter and the bytes at that position would not match.